Each GUI test file in the test project carries its own helpers for finding controls in a form and for pumping the message loop until a condition holds. These copies drift apart: one gives up after a count of iterations and another after a time limit. Other test files now need the same window-driving helpers too. The duplicate search and pump code in this duplicates test should be dropped in favour of the helpers the test project shares, so every GUI test waits and searches the same way.

This test class defines a private generic Find that walks a control tree recursively and returns the first match. It also has a Pump that calls Application.DoEvents and sleeps 10 ms for at most 500 iterations, then asserts the condition. A shared Gui helper with its own Pump, bounded at 15 seconds, is moving into the common test setup file. I am adding a Descendants enumerator there, so I can delete both local copies here. Click becomes a filter of Gui.Descendants over OfType<Button>, matching the localized text. The list lookup becomes the first ListView among the descendants. The local Pump shrinks to an assertion around Gui.Pump, which keeps the call sites unchanged.

One behavioural point: First throws when nothing matches. The old Find returned null, and the caller would then hit a NullReferenceException. The failure now comes earlier and is clearer, which I accept. Descendants is depth-first in control order, so "the first ListView" is probably the same one the old recursive search found. That is worth a glance if the form ever gains a second list. While I'm here, the final count check reads better as Assert.Empty on list.Items. The test itself must still show the copies grouped once, the checked copy moved into the trash's files folder with its content intact, the original kept, and an empty list afterwards.